The animated dialog base can only be opened or closed with an explicit animation length, so `dialog.CloseDialog()` does not compile. The new container view's dismiss needs exactly that call. Some callers also name the duration `defaultDurationMilliseconds` or `transitionTimeMs`. Those calls should work and fall back to no animation when no length is given. Subclasses that override open/close behaviour must still take effect.

Today `OpenDialog` and `CloseDialog` are virtual and take a required `uint animationLength` and an optional `Easing`. Internally they slide the dialog with `TranslateTo`, using `Easing.CubicInOut` when no easing is passed. I'll add a non-virtual overload of each that takes two nullable `uint` parameters, both defaulting to null. It forwards to the virtual method with `defaultDurationMilliseconds ?? transitionTimeMs ?? 0` and a null easing. Forwarding means subclass overrides still run, and I don't duplicate the slide logic. I'm choosing this over adding a default value to `animationLength` because callers also use those two parameter names. If both names are given, `defaultDurationMilliseconds` wins. A missing length means 0, so the dialog moves without animating.

Overload resolution needs care. A positional literal such as `CloseDialog(250)` should still bind to the virtual `uint` method, because the conversion to `uint` beats the one to `uint?`. Only calls with no arguments or with the new names should reach the forwarders. I'll also write the `TranslateTo` calls as `this.TranslateTo`, which makes the receiver of that extension call explicit. Tests should pin three things: `CloseDialog()` on a container's dialog applies the override and ends at the hidden offset; a named `transitionTimeMs` is honoured; and existing positional calls still choose the virtual overload.